When special lines are merged into the base file's memory record, the code casts each SRecordLine or HexRecordLine to the type it already has before adding it to the record's Lines. Drop these redundant casts so the merge code reads clearly, with behaviour unchanged.

The two foreach loops already filter specialLines with Where(l => l is SRecordLine) or Where(l => l is HexRecordLine). Each loop variable is declared with that exact type. So `s as SRecordLine` and `h as HexRecordLine` convert a value to the type it already has. The result is always non-null and always the same reference. I can add s and h directly to Lines without changing behaviour. The outer casts of baseFile.MemoryRecord to SRecord and HexRecord are a different matter. They are still needed to reach the typed Lines collection, so I keep them. HaveSpecialLines is still set inside each loop as before.

This is part of a wider cleanup of redundant conversions. The related edits drop `.ToString()` on strings in the argument parsing and inline temporary variables. None of that changes logic. The existing tests should still show that special lines are appended to the matching record type and that HaveSpecialLines becomes true only when at least one such line is present.